In the DBF open routine, the local flag that records a rejected CodeBase setting has an unclear name, `bInvalidDuoli`, that says nothing about what it tracks. Please rename it so a reader can tell at a glance that it marks an invalid autoOpen or accessMode override. Behaviour must not change; this is only about making the method easier to read and maintain.

The open routine sets the flag to false at the start. If the caller passes an autoOpen or access mode that differs from the XDBDef defaults, it writes that value into the shared m_Code4. When m_Code4.autoOpen or m_Code4.accessMode then reads back as -5, it sets the flag to true. Only when the flag is still false does it create a Data4 and call open with the file name, so a rejected setting leaves tmpData4 null. The flag's name, bInvalidDuoli, is unclear and does not describe this purpose. What the flag actually means is "a setting override was rejected", so I'll call it bInvalidSetting.

This is a plain rename inside one method. I need to change the declaration, the reset at the top of the try block, both places that set it to true, and the guard before the open. I leave the -5 checks, the restoring of old settings and the OpenDBF handling exactly as they are. The name is a local variable, so nothing outside this method refers to it. Existing tests of the open path, including the case where an invalid mode stops the open, should still pass without changes.